The MSS client code that turns a SQL command's parameters into an XML request no longer builds. The message and helper types it depends on now live under the server core service namespaces, not the old data-source ones. The per-type value conversions it calls on `parameter.Value` also no longer resolve. The remote MSS data source needs to compile again and keep sending the same parameter values: zero or an empty string when a value is missing or cannot be converted. Otherwise remote connections cannot be built or tested at all.

Right now the parameter-serialising code in the MSS client imports `PELMEDOR.Tools.Common.DataSource.Messages` and `PELMEDOR.Tools.Common.DataSource.Misc`. For each parameter it switches on `SqlDbType` and writes a "Value" attribute through extension calls on `parameter.Value`. Examples are `ToDecimal(0)`, `ToInt64(0)`, `ToInt32(0)`, `ToString("")`, `ToGuid()` and `ToDateTime()`. With those namespaces gone, neither the message types nor the extension methods resolve. The whole switch fails to compile even though its logic is fine.

The message and helper types now live under `PELMEDOR.Tools.Server.Core.Service` and its `Misc` sub-namespace, so the imports should point there. The `Contracts`, `Configuration`, `MssClient` and helper imports stay as they are. For the conversions, the obvious move would be to find where the old extension class went and import it. I would rather call `SafeConvert` directly, passing the value as its first argument, e.g. `SafeConvert.ToInt32(parameter.Value, 0)`. Its methods take the same default argument the extension calls took. The call then names exactly which converter is used. It no longer depends on whichever extension class happens to be in scope for `object`. That matters because `ToString("")` on an object could quietly bind to something else if the imports shift again. I still need to confirm which of the imported namespaces provides `SafeConvert`.

The mapping itself must not change. Decimal, Money and SmallMoney go through the decimal conversion with default 0. BigInt, Int and SmallInt use the 64-, 32- and 16-bit conversions. TinyInt is still converted to a byte and then cast to `short` before being written. Float goes to double and Real to single. Bit goes to boolean. The string types, including Text, VarChar and Xml, default to an empty string. UniqueIdentifier, the date types, Time, DateTimeOffset and Timestamp keep their single-argument conversions. The default branch still rejects anything not listed, such as Variant or Structured.

The edge cases are null and `DBNull.Value`, and values of a different runtime type than the declared `SqlDbType`. Examples are a string holding a number for an Int parameter, or a `DateTime` for a Date. The numeric and string converters get explicit defaults, so a missing value still becomes 0 or "". The Guid, date, time, offset, byte-array and boolean converters get no default. I need to check what `SafeConvert` returns for them on null. Whatever that is, it should match what the old extension methods produced, or the server may see different values than before.

The namespace move has a ripple effect. The sibling MSS connection class in the same namespace needs the same import swap. It also calls `channel.Dispose()`, and that probably no longer compiles if the channel type now implements `IDisposable` explicitly. It should dispose through an `IDisposable` cast in its catch block instead. Other callers of the old `Misc` extensions elsewhere in the client probably need the same treatment. Searching for the old namespaces should find them.

A test should build a command with one parameter per supported `SqlDbType`. It should serialise the command and check each "Value" attribute. It should also cover null or `DBNull` inputs for the types with defaults, expecting 0 or "". A Variant parameter should still be rejected. The new Oracle-side tests that check the command a remote connection sends are a good pattern to follow for the MSS side.